The chain-walking accessors on the root object (onConnection, baseSession, baseCommand, myAxes, myCommand, mySession) are all declared to return plain object. Every caller therefore has to cast the result to the connection, session, command or axes type it actually expects. A mistake in one of those casts, or an override that hands back the wrong kind of object, only shows up at run time. These accessors should carry their real types, so that callers get typed results without casting and the compiler catches mismatches between the base declarations and their overrides.

In the root class, each of these members walks up the Parent chain. When Parent is null it throws an IAException with IA_TXT_ERR_NOIMP. Otherwise it defers to the parent, and the chain ends at the first ancestor that overrides the member: the connection class for onConnection, the session class for baseSession and mySession, the axes class for myAxes. Because the declared return type is object, the compiler cannot check that each terminating override really returns a connection, session or axes instance. Callers such as the level class, which passes baseSession into the member-loading helpers, probably depend on casts or on the parameter being object.

I want each member to have the narrowest type its terminating override returns. onConnection becomes IABaseConnection, baseSession becomes IABaseSession and baseCommand becomes IABaseCommand. myAxes becomes IAUserCommand.IAAxes, myCommand becomes IAUserCommand.IACommand and mySession becomes IAUserSession.IASession. C# before covariant returns requires an override's signature to match the base exactly, so every override has to change together with the base. That means the connection's onConnection, the session's baseSession and mySession, and the axes' myAxes, which returns this. A generic root class or interface-based accessors would also give typing, but that means reworking the whole hierarchy. Retyping the existing virtuals keeps the chain behaviour unchanged.

Naming the session and command types from the root's file exposes a namespace clash. A bare IAEngine.IAUserSession... qualification inside nested namespaces, and a `using IASession;` that does not name the intended namespace, resolve inconsistently. So I have to qualify those references with global:: in the level and axis files and wherever a similar reference appears. The level class's base also has to point at the single root in IAEngine rather than a session-local one. Any override of myCommand or baseCommand in the command classes still needs a look, because they must match too. Call sites that cast these results can drop the cast, although leaving a redundant cast is harmless.

A test should build a small chain of axes under a command under a session under a connection. It should check that each accessor returns the expected typed instance from a deep descendant. It should also check that an unparented root still throws IAException. onConnection returning null before login or after Close must stay valid.